The handler that clears the GSM AMR active-set CI limit outputs fires on the wrong radio technology. It spares WCDMA, so the GSM outputs get cleared even while the radio is on GSM and stay set when it leaves GSM. The outputs should be cleared only when a valid, non-GSM technology is reported.

OnRadioTechnology checks that the incoming RadioTechnology is non-null and valid. When its value is anything other than IdentityRepository.RadioTechnology.Wcdma, it calls the CreateGsmAmrActiveSet…OutOfContext methods, starting with the upper and lower CI limits, to mark four outputs as out of context. These outputs are GSM AMR quantities, so the exclusion is backwards. Switching to GSM wipes values that are meaningful there. Switching to WCDMA, where they no longer apply, leaves them untouched. The comment repeats the same mistake, so the fault is probably a copy from a sibling WCDMA handler.

The fix is to compare against Gsm instead of Wcdma and to correct the comment. The null/valid guard stays as it is, so invalid elements still clear nothing, and the calls keep using ie.UtcTime as the timestamp. Tests should cover four cases: GSM produces no out-of-context outputs, WCDMA and another valid non-GSM technology each produce all four, and an invalid element produces none.